The property map code is full of casts to java.util.Hashtable on fields that already expose put, keys and remove. These casts clutter setProperty, removeProperty, setProperties, the key listing and the defaults setup, and they hide what type is really in use. Please remove the unneeded casts without changing any behavior. The same cleanup is being done across the utils code.

Each access to `mapping` (a `PropertyMap.PropertyMapping`) and to `defaults` goes through `((java.util.Hashtable) x)` before calling put, keys or remove. The declared types probably derive from Hashtable already, so the casts add noise and no meaning. Before I drop them I need one check: if `PropertyMapping` or the type of `defaults` hides put, keys or remove with a non-virtual member of the same name, the cast currently sends the call to the Hashtable version. Without the cast the call would go to the hiding member and could change behavior. If those members are inherited or overridden virtually, the cast-free calls resolve to the same methods. I will look at those declarations before I rely on that.

What must stay the same is the observable behavior. The key listing still returns only the keys set in `mapping` and leaves out keys that exist only as defaults. `setProperties` still copies each key with the value from `newProperties.getProperty`, so keys that come only from the new set's defaults get their default values. `removeProperty` still removes only from `mapping`. Tests should pin these down, plus the plain case where setProperty followed by getProperty returns the stored value. The matching cleanups in Configurator, BusyBody and the iterator code follow the same pattern.